In the schema-walking step, the collection-property block holds the collection suffix in a local variable with the vague name `text`. That makes it harder to see what the name is built from. Give it a descriptive name, with no change in behaviour.

When the visited element's name equals CollectionElementName, the method copies CollectionSuffix into a local called `text`. It uses that local twice: once to build the Name of a new PropertyDescription marked IsCollection with Type IList, and once to form the lowercased key it adds to typeProperties. The name `text` hides the fact that the value is a suffix appended to the element name. A reader has to trace it back to see how the property name and the dictionary key are formed. The comment above hints at a possible collision with an attribute that lowercases to the same key, so clarity here matters.

I am renaming only the local, to `suffix`, in all three places. I considered inlining CollectionSuffix directly, but a named local keeps the two uses visibly identical. Nothing else changes. The Add call still throws on a duplicate key as before, and the logging of every element stays as it is. Any existing test of the generated property name and key should pass unchanged.